In the scheduler demo, edits to single occurrences of a recurring appointment do not survive a restart. An occurrence that was moved or changed, or one that was removed, comes back as a plain occurrence of the series, or attaches to the wrong series. Appointments brought in with Load Data are also missing after the next start. Both kinds of change should appear the same way after the demo is closed and reopened.

The demo copies each appointment into a data table row and rebuilds the items from those rows at startup. The row holds the recurrence pattern (type, range, count, day of month, days of week, instance, interval, max date, month of year) but not the series' Id. Changed and deleted occurrences probably name their series by that Id. So when the rows are read back and passed to srv.Add, the series gets whatever Id the server hands out on that start. Those Ids need not match the old ones. If one series was deleted before the restart, the next series can take its Id, and exceptions end up on the wrong series or on none. My plan is to add a RecurrenceId column and write it both in the insert call and in the update path.

On load I set item.Recurrence.Id from the row before srv.Add. srv.Add probably assigns an Id of its own, so after the call I put the stored Id back. Rows saved before this column existed read as 0 through a null check. For those I keep the Id the server gave and write it into the row, so the series has a stable Id from then on. The second problem is separate: LoadDataFromXml loads the file into the server but never calls SaveAppointments, so the loaded items never reach the table. Tests should delete one series, edit, undo and remove occurrences of another, restart, and check each day. They should also check that items from Load Data are still there after a restart.